In the results tab, the action sheet for a row in my own results only offers delete and share. The result detail page already has a Facebook button, so my own list should offer posting on Facebook as well.

Two bugs also need fixing. After opening several runner results and adding one to my results, it sometimes appears more than once in my list. Scrolling the races list loads more pages based on whether the runner list has more, not whether the race list has more, so races can stop early or keep paging. Each list should page on its own.

The personal results handler, ItemTapped, casts the tapped item to ResultModel and calls DisplayActionSheet with only DeleteResult and OtherShare. It then branches on the returned string: delete calls RemoveResult with the ClasificationId, and share calls ViewModel.SharingOtherPlatforms. For Facebook I add a third button using the PostOnFacebook resource string, which the detail page already uses for its button, plus one more else-if that calls ViewModel.PostOnFacebook(result). I still need to confirm that ResultsViewModel has a PostOnFacebook method taking a ResultModel, and add it if it does not. Cancel and any other choice still fall through to clearing the selection, and the summary comment should list the new option.

The duplicate add happens because the _runnersListView.ItemTapped lambda calls MessagingCenter.Subscribe for "AddMyResults" with the same subscriber on every tap. The existing comment says so. Each tap adds another handler, so when the detail page sends the message after AssingResult succeeds, ViewModel.AddToMyResults runs once per earlier tap. Subscribing once in the constructor would also fix it. I keep the per-tap shape and call Unsubscribe for the same sender and argument types right before Subscribe, because that is the smallest change and keeps the handler next to the navigation it belongs to. It probably matters whether Unsubscribe is harmless when nothing is registered on the first tap; I believe it is, but I will check it. The comment needs rewording so it explains the unsubscribe.

The races infinite scroll in _racesListView.ItemAppearing checks ViewModel.LoadMoreRunnersVisibility. That looks like a copy from the runners list. ResultsViewModel has a separate LoadMoreRacesVisibility, so the races list should check that flag instead. The check for the last item that follows it stays as it is.

Tests should cover a few things. After several runner taps, one add from the detail page puts exactly one entry in MyResults. Race paging should follow only the races flag. The personal action sheet should offer three options, and picking Facebook should reach the view model with the tapped result.